The toolbar setup in SPA07's form, like other screens, still uses the old ToolButton names: Retrieve, Exit, and the standard Clear button. The shared toolbar now uses a smaller set of standard buttons, so these names should move to it. Refresh should still reload data, Save still saves, and Clear must still appear as a custom button.

Right now GetButtons builds CommonButtons with an implicitly typed array of Save, Retrieve, Exit and Clear. ToolStripItemClick sends Save to SaveData and Retrieve to RetriveData. The rest of the screens are moving to the shared vocabulary: Refresh takes the place of Retrieve and Close takes the place of Exit. Any button that is not standard is declared through SelfDefineButtons as a string. Clear is one of those here, so it comes out of CommonButtons and becomes a self-defined "Clear" entry. I'm also changing the array to an explicit ToolButton[] to match the other forms. The Retrieve case turns into Refresh so the refresh click still reaches RetriveData.

Clear has no case in the switch today, and I'm not giving it one. How a self-defined button's click reaches this form, and what index it carries, probably needs a look later. Close doesn't get a case here either. The usings for BaseBE and WinFormsUI.Controls look unused, so I'm dropping them. A test should confirm that Refresh calls RetriveData, Save calls SaveData, and Clear shows up as a custom toolbar item.